The test class summaries for the ERP library still tie themselves to issue numbers and describe the core tests as running "once organisation, accounting and warehouses build together". That wording is dated and refers to history the reader can't act on. The summaries should just describe what each suite covers.

The summary on ErpCoreTests opens by saying the core jobs are tested "once organisation, accounting and warehouses build together" and cites issues 8, 9 and 12. The file library test summary cites issue 14 in the same way. These are tracker references and a note about a past build state. They say nothing about what the tests check, and they will go stale. The useful parts are the scenario codes (A2, A5, A6, C1, C5, C6, D1, D2). The same goes for the note that each test builds its own tables and loads the group through RALDATECGroup.Load_V2. All of that stays.

I'm only rewording comments, so no behaviour or test changes. I'll rewrap the lines after dropping the issue references so the paragraph still reads evenly. I'll keep the scenario codes untouched because they probably map to other documentation. Other test classes may carry similar issue references and should get a quick look too.